The shared device enum module no longer matches the code that uses it. Some members are referenced elsewhere but do not exist yet: a device-command entry, a Monitor input function, a jumper-based setting, a time-based option, priorities above High, and a LAN security mode with a packet-only setting. Other members are obsolete and nothing should use them any more, among them a short-IP address style and several device-state flags. Please bring the enums in line so the project builds and the dead values are gone.

Today the module is missing names that callers need. One query builder wants a Monitor member, probably in the input function enum just before RelayFuncsStnd, which currently ends at AnnounceRemote. The priority enum stops at High = 50, so nothing sits above it. There is also no LAN security mode enum. At the same time, AddrStyle_ShortIP, and IsReadable, Flashable, NotReInit and MayAcceptUpdates in the large state enum, look obsolete and should go.

I add each new member at the end of its enum: DeviceCommand after CpuInfo, Monitor after AnnounceRemote, BasedOnJP1_Jp2 after RLYX_Keypad, TimeBased after CodeToChannel. Emergency and Absolute follow High with no explicit value, so VB numbers them 51 and 52. That keeps them above High and leaves every existing value unchanged. LanSecurityModes goes at the bottom of the module with the single member PacketOnly. I could insert members where they read best, but appending avoids renumbering.

Deleting members does renumber, though. Removing IsReadable, Flashable, NotReInit and MayAcceptUpdates shifts the implicit values of every later member in that state enum, and AddrStyle_ShortIP is last, so nothing shifts there. I still need to check whether any of these enums is stored as an integer in the database, in settings files or on the wire. If one is, old records would decode to the wrong member. I also need to search for remaining references to the removed names, because those will fail to compile. A test should pin the integer values of a few members after the deleted ones, and check that Emergency and Absolute compare above High.